Alert-hit notifications show an empty or wrong key because the reader still splits the stored message key on '^', while alert message keys are now built with a hash separator. The reader needs to parse the same format the builder writes, so hits map back to their alerts.

Today the Key property of UserAlertHitNotification splits strMessageKey on '^'. If the first field equals 60, it rejoins the remaining fields with Constants.General.FIELD_SEPERATOR. Otherwise it returns an empty string, and the Try also covers a missing key or a non-numeric prefix. UserAlert is switching its key builder from FIELD_SEPERATOR to Constants.General.HASH between MyKey, ExchangeId, MarketId and Token. A '^' split would then leave the whole key in field 0, and the comparison with 60 could never match. The cleanest fix is to split on the same constant the writer uses, not another literal, so the two sides cannot drift apart again. I also update the doc comment to describe "60#1#2".

The rejoin with FIELD_SEPERATOR stays as it is, because downstream consumers probably expect that form. UserAlertsController's parsing of index hit keys probably needs a look too, since its comment mentions '^'-separated fields. Tests should check that "60#1#2" gives 1, separator, 2. They should also check that a different prefix, a non-numeric prefix and a missing key each give an empty string.